The in-app purchase screen has two small glitches. A screen exactly 1000 pixels wide gets none of the font and layout settings meant for large screens. The dropdown's click sound plays on any mouse press, even outside the dropdown, so it should sound only when the dropdown itself is clicked.

The layout code picks fonts and sizes with a chain of screen-width checks. The branch that loads the Arial font and sets the label fontSize to 30 tests Screen.width>1000, so a width of exactly 1000 fails that test and falls through to whatever later branch or default applies. Changing the test to >= puts 1000 into the large-screen branch. I should check that no earlier branch already claims 1000, since that would make this one unreachable for that width.

In the dropdown control, the mouseDown handler calls audio.PlayOneShot(click) before checking position.Contains on the mouse position. Any press anywhere produces the sound, even though only presses inside position set hotControl and toggle LSecondShowList. Moving the call inside the Contains check ties the sound to a real toggle. A test should confirm a press outside the rect is silent, a press inside both toggles the list and plays the sound, and width 1000 gets fontSize 30.